The disposal code in WebExchange, its subclass and FileTransfer uses a protected or private overload called Dispose3 instead of the standard Dispose(bool) pattern. Rename it so these types follow the usual .NET dispose convention. That makes them easier for maintainers and subclass authors to read and extend.

Today WebExchange's public Dispose() calls a protected virtual Dispose3(bool). That method returns early if isDisposed is already set, and otherwise closes any TCP connection or web response still held. A subclass overrides Dispose3, sets Md5 from Md5Holder, and chains to base.Dispose3. FileTransfer has its own private Dispose3(bool), which its public Dispose() calls. The odd name is unclear and breaks the familiar Dispose(bool disposing) pattern, so anyone deriving from WebExchange has to find and override a non-standard method.

I'm renaming the overload to Dispose(bool) in all three places and keeping the bodies as they are. Accessibility stays the same: protected virtual in WebExchange and private in FileTransfer. The subclass override and its base call have to change in the same step, or the build breaks. The header comments that mention Dispose3 need updating too. Beyond that, I should search the project for any other Dispose3 callers or overrides. A test should confirm that disposing twice is still a no-op, that the subclass still sets Md5 and reaches the base cleanup, and that using a FileTransfer after disposal still throws ObjectDisposedException through CheckNotDisposed.